The Talbetia plugin's 1C client is not usable. It is never set up from the plugin's config: the service address, credentials, queue interval, club id and API key are not turned into a working queued client. Its requests also name the HTTP methods in a form the queue component probably no longer accepts. The client should be built from the config when the plugin starts, using the plugin's data storage folder for its queue. If the address or credentials are missing, it should stay unbuilt rather than fail, so the config problem can be reported.

The client class already declares read-only fields for the base URL, username, password and queue interval, and it holds an `_apiClientWithQueue`. Every request method goes through that queued client. `IikoBarGetClient` sends a GET to `hs/api/v3/iiko_bar_client` with the club id and bracelet number. The create, create-return and order-closed calls send POSTs with a serialized body. None of this works unless something fills those fields and builds the queued client. The client also has to be wired to the existing `Online`, `Offline`, `QueueSend` and `OnApiErroressage` handlers, whose odd spelling I keep as it is. The request DTOs use `MethodTypes.Get` and `MethodTypes.Post`, while the queue component probably exposes its members as `GET` and `POST` now, so those calls need updating.

I want a parameterless constructor that reads everything from `Config.Default`. It assigns `Api1CUri`, `Username`, `Password` and `QueueIntervalPeriod` to the fields. If the address, username or password is null or empty, it returns at once and leaves `_apiClientWithQueue` unbuilt. Those settings default to an empty string in the settings class, so an unconfigured install is the normal case, not an exception. Throwing from the constructor would take the plugin down at startup, when the useful outcome is a clear report that the config is incomplete. The constructor's comment should say that `CheckApi` reports the config in that case. I still need to look at `CheckApi` and every public method to confirm they guard against a null `_apiClientWithQueue`. Otherwise the first order event on an unconfigured terminal ends in a null reference.

When the config is present, the constructor builds a Basic authorization header from `username:password`, encoded as ISO-8859-1 and then Base64. That encoding matches what 1C's HTTP services usually expect. The cost is that characters outside Latin-1 in a password will not survive, which is worth noting in the config documentation. The queue's online check reuses the bar-client endpoint with the configured `club_id` and a fixed bracelet number of 1. A plain GET that the server answers is enough to tell online from offline.

The queue database goes in `talbetia_queue.db` under `PluginContext.Integration.GetDataStorageDirectoryPath()`, in a table named `QueueRequests`. That path survives plugin updates, which a folder next to the assembly would not. The `apikey` setting goes in as an extra header, and the configured interval is passed as `queueIntervalPeriod`. After that the constructor subscribes the four handlers.

Beyond the constructor, I switch the four request sites to the upper-case enum members. I also drop the `Helper` namespace import, which this file probably no longer needs. The callers that assigned the results of `IikoBarReturnOrder` and `IikoBarOrderClosed` to unused locals can await them directly. I have to check where `TalbetiaPlugin.ApiClient` is created, to be sure it uses this constructor. The club id and bracelet number are still appended without URL encoding, as the existing comment warns for the bracelet number.

A test should cover the empty-config path: no queued client is built and nothing throws. With a full config, it should check that the authorization header is the Base64 of `user:pass` in ISO-8859-1 and that the `apikey` header carries the configured value. It should also check that the queue file path ends in `talbetia_queue.db` and that each request uses GET for the client lookup and POST for the three writes.